The loading method for fax replacements wraps every attribute lookup in an explicit cast to XmlAttribute, which adds noise and draws redundant-cast warnings. As part of a wider readability cleanup, the method should read plainly while loading pattern, replacement, flags, order position and remarks exactly as before.

LoadFromXml reads five attributes ("pattern", "replacement", "flags", "orderPosition", "remarks") from the node and hands each to XmlHelper.ReadAttribute with an out field. Every lookup goes through node.Attributes[name], and the string indexer of the attribute collection already returns XmlAttribute, so the (XmlAttribute) casts do nothing. When an attribute is missing, the indexer yields null with or without the cast, so whatever XmlHelper does with a null argument stays the same. I am dropping the casts and leaving the call order, field targets and attribute names untouched.

One thing needs a check first: the ReadAttribute overloads. The casts are meaningless only if, without them, overload resolution still picks the same methods for each field type (string, the flags type, the order position). I expect the parameter type is XmlAttribute, but I should confirm it against XmlHelper. A round-trip test is worth adding. It should load a node that has all five attributes and a node that omits some, and check that the fields get the same values they get today. This fits the other small cleanups nearby, such as the inlined temporaries in the settings and collection code.